When the multimanikin fragment tears down, its cleanup step releases most of its tip and score icon bitmaps but skips the cycles tip icon and the hand-position score tip icon. Those two should be freed along with the rest, so their memory is not held after the fragment goes away.

The cleanup method walks through the fragment's icon fields one at a time. For each field that is not null it calls SELDETO.Droid.Helpers.BitmapHelper.ReleaseBitmap. It covers _iconCompressDeeper, _iconTipsInterruptions, _iconScoreTipVentilationVolume and others, and then goes on to free image resources. _iconTipsCycles and _iconScoreTipHandPosition are probably loaded elsewhere in the fragment, but this method never releases them. So their native bitmap memory probably lingers until GC, and repeated fragment recreation adds pressure.

I'll follow the existing pattern: a null check, then ReleaseBitmap. I'll place each call next to its related siblings, the cycles one beside the other tips icons and the hand-position one after the ventilation volume score tip. The null guard covers the case where an icon was never loaded. I should check whether the fields are reset to null after release, and whether the image views still reference them. A test could create the fragment, destroy it, and then assert that both bitmaps report as recycled.